Converting a blocked user state (permanent or transient) to a string throws when its reasons could not be read. This happens, for example, when the state is built from a `UserState` that carries no blocking reasons. The state change then fails to be logged. Such states should still produce a log line, with an empty reasons list.

Both `ToString` overrides loop over `Reasons` to build a comma-separated list of flags. When the state comes from a `UserState` whose reasons could not be read, `Reasons` is probably left null. The loop then throws a null reference exception, and the whole log line is lost. The fix belongs at the point of use: treat a null `Reasons` as an empty list of `BlockedPermanentFlags` or `BlockedTransientFlags`. I considered forcing `Reasons` to be non-null in the constructors. That would change what other callers see, and whether they rely on null meaning "unknown" still needs a look.

With an empty sequence the builder stays empty. Whatever trims the trailing ", " and formats the bracket must handle zero length, so I need to check that code. The test should pin down that both types, built from a bare `UserState`, produce strings ending in "[Reasons: ]".